The confirm-or-cancel dialog controller registers its cancel and confirm input handlers and button glyphs using bare numeric action IDs (352, 353). Nobody can tell what these mean, and they break silently if the input action table is renumbered. The dialog should refer to its actions by their named identifiers, with no change in behaviour.

Right now the controller pushes the ConfirmOrCancelDialog input map. It registers one InputActionDelegate on 353 that disposes input, invokes onCancel and disposes, and a second on 352 that does the same with onConfirm. Glyphs are then bound with 352 on ConfirmGlyphAnchor and 353 on CancelGlyphAnchor. The pairing is correct, but only by convention. The numbers duplicate what the Rewired-generated constants already name, ConfirmOrCancelDialog_ConfirmDialogReleased and ConfirmOrCancelDialog_CancelDialogReleased. If the action table is regenerated, the literals will drift. I'm replacing each literal with the matching RewiredConsts.Action member and leaving the delegate bodies and their ordering exactly as they are.

The sibling dialog controllers and the options menu have the same hard-coded IDs (the platform notification ones at 363–366, and options at 149, 201, 358 and 359). It makes sense to convert them together so the codebase is consistent. In the sibling dialog, the comment that mentions 353/352 probably also needs rewording. The main risk is swapping confirm and cancel, so a test or a manual check should confirm that the confirm action fires onConfirm and shows its glyph on the confirm anchor, and likewise for cancel. It should also check that the constants resolve to the values the map was previously listening on.